The receipt printing code works, but its local variables are hard to follow. Names such as RRR, ID1, ID2, Sredstvo1, pom and RacunPreostalo say nothing about what they hold, and two of them are only throwaway copies of the receipt number. Anyone changing the printout has to trace each one to learn which report field it feeds. I want these locals to have names that say what they print, and the needless copies gone. The printed receipt and the values passed to the report must stay exactly the same.

In this method BrojRacuna is copied into RacunPreostalo just to be split on '/' into Razdvojen. Further down, the print path builds its strings in locals with opaque names. RRR holds "Obrazac " plus Klasa.R1R2 when the printer is not POS. pom holds BrojRacuna minus its last three characters and is then copied straight into BrojZaIspis. Sredstvo1 holds the readable payment method chosen by a switch on Sredstvo. ID1 and ID2 hold the "Jir:" and "Zk:" strings, or empty strings when the payment is by transaction account and Klasa.TransFiskal is off. These feed the report parameters Jir, ZastKod, Sredstvo and Obrazac.

Nothing here is broken. The trouble is that a reader cannot tell from the names which report field each local fills. The swap is a trap too: ID2 goes into ZastKod and ID1 into Jir, so reading the parameter list means looking back at the assignments. Neighbouring variables already use a clear pattern, OibIspis and BrojZaIspis. So I follow it and name the others ObrazacIspis, SredstvoIspis, JirIspis and ZkIspis. Each name now says it is the printed form of that field.

The two pure copies, RacunPreostalo and pom, go away. Strings are immutable, so splitting BrojRacuna directly gives the same Razdvojen. Assigning the Substring result straight to BrojZaIspis gives the same value. Before inlining RacunPreostalo I check that it is not read or reassigned anywhere else in the method. If it were, inlining would change the meaning. I keep BrojZaIspis rather than pom because BrojZaIspis is the name already used further on. I do not rename the report parameters themselves ("Jir", "ZastKod", "Sredstvo", "Obrazac"), because the report layout probably binds to them by name. Changing them would mean editing the report definition as well, which is outside this cleanup.

The edge cases stay as they are, and I leave them alone on purpose. In the POS branch the form label is still appended to OibIspis, and ObrazacIspis stays empty. The switch default still maps any unknown method to "Kartica". The Substring call still takes BrojRacuna.Length - 3, so the behaviour the comment warns about for numbers shorter than three characters does not change. Fixing that would be a separate change with its own review, not part of a rename.

The other edits are every reference in the method: the switch arms, both branches of the Jir/Zk condition, the Obrazac assignment in the non-POS branch, the param entries for ZastKod, Jir and Sredstvo, and the Obrazac entry inside the non-POS block. Because the old names disappear, the compiler flags any reference I miss, which makes the rename fairly safe. I also make sure JirIspis and ZkIspis are assigned on both branches before use, as ID1 and ID2 were, so definite assignment still holds.

A test should confirm that the report parameters carry identical values before and after. It should cover cash, card, transaction account and "OSTALO" payments. For transaction account it should check both TransFiskal on and off, where Jir and ZastKod are empty or carry the "Jir:" and "Zk:" prefixes. For R1/R2 it should check both a POS and a non-POS printer, confirming the Obrazac parameter and the OIB line. It should also confirm that BrojZaIspis still drops the last three characters of a number like "5/1/1/22".